Gold bar purchase totals in analytics are being written to the same stored running total as stars purchases, so the two currencies' spend figures are mixed together. Gold bar and stars spend should each be tracked separately, so reports show accurate per-currency IAP totals.

In the IAP analytics path for `Almevia.CurrencyType.eGoldBars`, the code reads the running total from PlayerPrefs under "Analytics_StarsTotalPrice", adds `price`, and writes it back under that same key. The stars branch probably uses that key too, which would mean both currencies add into one number. The shared constants class has the same mistake: `kAnalytics_GoldTotalPrice` holds the string "Analytics_StarsTotalPrice". Anything that reads the gold total through that constant therefore gets the stars figure.

I will point the gold branch at its own key, "Analytics_GoldTotalPrice", and fix the constant to use that string, so the two places agree. Switching this method to the constant would be cleaner, but for now I only fix the literals and keep the edit small. Players who already have data keep their old mixed total under the stars key. The gold total will start from 0, because the GetFloat default is 0. A test should buy gold bars, then stars, and check that each key holds only its own sum. Other code that uses these keys still needs a look.